Function options that carry a measure unit can only be created as integers, and the integer factory still takes the older IIdHelper while callers now hold an element's unique identifier helper. We need a way to create both integer and string function options with a measure unit from that helper, so that every option gets a unique id from the owning element and shows its unit.

Right now, GetOptionInt with a measureUnit argument takes an IIdHelper. It does not create the option itself. It calls the other GetOptionInt overload with FormatEnum.None and an empty string, casts the result to FunctionOptionInt, and then calls Content.SetMeasureUnit. That means the ids come from whatever helper that overload uses. There is also no matching factory for string options with a unit. I want this overload to take IUniqueIdentifierHelper and build the FunctionOptionInt directly with uidHlp.GetNewId(), passing the same None format and empty string. That drops the cast and any dependency on the other overload's helper type.

I'll add GetOptionString on the same pattern. It builds FunctionOptionString with a fresh id, fxId, sysName, current and the localization key, then sets the measure unit. Callers that pass an IIdHelper to the unit overload will stop compiling, so each one needs a look and a switch to the unique identifier helper. A test should check that two options made from the same helper get different ids, and that both the int and string versions keep the measure unit string they were given.